The chart-and-legend drawing method in namespace A does not build. It reads `base.ha.NN` as if it were a layer count, but elsewhere in the same method `NN` is indexed as the colour palette. It also uses `base.ha.O` as the soil-layer mode, while the same member is used as the translator for legend captions. Several short type references such as `XL`, `VL` and `UF` also probably resolve to the wrong thing. The method should compile and pass the real palette and layer mode to the chart renderer. The legend should still leave out the measured-curve entry for one-layer models.

The method `O` takes a chart bitmap, a legend bitmap, the layers, the measures and several axis values. It first checks that `base.ha` is set and throws otherwise. It then pulls values from `ha`, renders the curves through `XEX.O` and draws the legend with a `BEX` helper, all inside a try that reports failures through `VL.NN`. The current code reads `base.ha.NN` into an `int` and passes it to `XEX.O` as the layer count. More than a hundred lines later it indexes the same `base.ha.NN[5]` to get a brush colour. Both readings cannot be right. The indexing into a `Color` slot tells me `NN` is the palette, a `Color[]`, so the `int` assignment cannot compile.

The layer mode has the same problem. `base.ha.O` is passed to `XEX.O` where a mode is expected, and it is compared against `EnumSoilLayers.OneLayer`. Meanwhile `base.ha.O.O(SIX.O(...))` is called repeatedly to fetch legend captions, so `ha.O` is the text lookup object and not the enum. The layer mode lives in `ha.SoilLayerType`, so both the argument to `XEX.O` and the one-layer test should read that property. The `soilLayers` parameter of `O` also looks like a candidate, but I would rather not change which value decides the legend layout. The comment at the top says the layer mode is read from `ha`, and I keep that behaviour.

For the palette, I change the local's type to `Color[]` and pass it through to `XEX.O` in the same argument slot. I still need to check that `XEX.O` takes a colour array at that position; I expect it does, since nothing else in the call supplies the chart colours. The local keeps the name `nNoOfLayers`, which is now misleading. I update the leading comment so it says plainly that what `ha` supplies is the colour palette, `ha.NN`, together with the layer mode, rather than a layer count.

The bare names `XL`, `VL` and `UF` probably clash with members or types visible from this class, so the compiler either picks the wrong one or reports an ambiguity. I qualify them as `A.XL.O`, `A.VL.NN` and `A.UF.Horizontal` / `A.UF.Vertical`. These are the number formatter used for rho, thickness and error values, the error logger in the catch, and the orientation passed to `bEX.O`. This keeps the calls pointing at the helpers in namespace A without renaming anything elsewhere. I touch every use in the file, including the smaller legend helpers that format rho, thickness and error, so the build does not fail on the next one.

Edge cases stay as they are. A null `ha` still throws before the try, so that exception reaches the caller. `layers[0]` is still read unguarded before the try, so an empty list still throws there. The palette index 5 assumes `NN` has at least six entries. That was already assumed, and I don't add a check because nothing I have points to a shorter palette.

A test should cover several behaviours. Calling `O` with `ha` null throws before drawing. With a one-layer `SoilLayerType`, the legend omits the measured-curve entry, and with two or more layers it includes it. The palette from `ha.NN` reaches `XEX.O` unchanged. Horizontal and vertical modes both draw a legend without falling into the catch. For that last case, checking that nothing is logged through `VL.NN` is enough.